In timed puzzles, the clock's ticking sound keeps playing after it should have ended. This happens when extra time pushes the countdown back out of its final seconds, when the puzzle is won or lost, and when the player leaves the puzzle. The ticking should belong only to the last seconds of a clock that is still running.

In the Clock update, when the time goes back above the warning threshold (for example after a BonusTime), the code resets the label to white and destroys the particles. It leaves the FXS_Clock_Ticking sound running, though, and it does not clear outOfTimeStarted. So the warning state only half resets, and a later drop into the last seconds probably won't restart it cleanly. I'll stop the ticking and clear outOfTimeStarted in that same branch. I'll also add OnDestroy so the sound stops whenever the clock object goes away, which covers leaving the puzzle.

The clock isn't destroyed at the exact moment of a win or a fail, so PuzzleManager also needs to stop FXS_Clock_Ticking where it already stops MSC_PuzzleChrono01, on both the finished path and EndGame. The tests should check three things. The ticking is absent right after a bonus lifts the time. It is present again once the clock is back in the last seconds. It is gone after a win and after a time-out.